When a dessert is dropped into an oven and is too tall but not too wide for the dessert space, it is never scaled down, so it overflows the oven. Desserts that exceed the height threshold should be shrunk to fit, whether or not their width also needed rescaling.

In BakeStepView, aScaleFactor holds the width-based factor and stays 0 when the width is within the threshold. The height branch computes aNewScaleFactor from m_DessertSpace's height times DESSERT_RESCALING_THRESHOLD, but only adopts it when it is smaller than aScaleFactor. A positive height factor can never be below 0, so a dessert that is only too tall keeps a factor of 0, and the height rescale is silently skipped. The existing comment even records this behaviour.

I treat 0 as "no width factor yet" and accept the height factor in that case, keeping "use the smaller" when both exist. Rather than starting aScaleFactor at a large value, I leave the 0 sentinel alone, because code after this probably reads 0 as "don't rescale". That check still needs a look. The comment should be rewritten to match. A test should cover a tall-only dessert (scaled by height), wide-only (width factor), both (smaller factor), and neither (stays 0).